After a battle is retired (for example with AutoUB_GUI's Retire button), the game logs no WAVE_END_DAMAGE_AMOUNT, so the overlay still thinks that battle is running. When the next battle starts, its log entries get appended to the retired battle's record and no new record is opened. Each battle should get its own record even when the previous one was abandoned. The retired battle's record should be closed at the point where its log stopped, so it can still be saved and used.

Right now OnBattleLog opens a new BattleDataProcessor only when Instance is null or Instance.InBattle is false. InBattle only turns false through the end path that WAVE_END_DAMAGE_AMOUNT triggers, and a retired battle never logs it. So the next battle's entries land in the old processor: its ReceivedLogList grows, its PlayerIds stay the retired battle's, and no new entry appears in Instances. Open receives the BattleManager but keeps no reference to it. A new battle has a different BattleManager, so I will store it in a private _battle field in Open. Then I treat a log from a different manager as the start of a new battle. I prefer this to guessing from log types or timing, because the manager identity reliably shows which battle an entry belongs to. Before replacing Instance I call End on it, guarded with ?. because Instance can be null. That finalises the old battle with the state it had when its last log arrived.

End is also reached when InBattle is already false. I still need to check that calling End twice on a finished processor does no harm, or guard against it. A test should retire a battle, start a new one, and then confirm three things. Instances grows by one per battle. The retired processor has InBattle false, keeps only its own few logs, and has open abnormal states closed at the right frame. The new processor has only its own logs and its own PlayerIds.